The chart-settings screen no longer builds against the current controls library. Its numeric inputs set their even/odd start-range mode with the old enum member name for "odd", and that name no longer resolves. Other screens have the same kind of break with button styles. Please bring this screen in line with the library's current names so the solution compiles and the designer opens again. Every numeric field here (time, tick, range, Renko, Kagi, P&F, line break, volume, cluster and market profile) should still start its range on odd values, as it does now.

The designer initialisation for this screen configures about twenty custom numeric controls in the same way. Each one gets ShowControlButtons, WheelIncrement, CustomBorderColor, EvenOddStartRangeMode, Increment, Location and NextConditionalValueLocation. For EvenOddStartRangeMode, each assigns EvenOddMode.Odd. The list is timeHeikenAshiNumeric, tickValueNumeric, timeValueNumeric, volumeRangeValueNumeric, rangeValueNumeric, the four Renko numerics, the two Kagi numerics, the three P&F numerics, the two line-break numerics, volumeValueNumeric, clusterValueNumeric, mpBuildFromValueNumeric and mpBasedOnValueNumeric. Every one of them wants odd start-range behaviour. None uses another mode.

The build fails because the enum in the controls library now names that member OddMode rather than Odd. A related cleanup in other screens points the same way: they are moving from AdvancedButtonStyle.Default and AdvancedButtonStyle.Border to AdvancedButtonStyle.Standard. So the library's public enums are probably being tidied, and every consumer has to follow. Here the fix is a one-to-one rename. Each EvenOddMode.Odd becomes EvenOddMode.OddMode, and nothing else in these blocks changes. Locations, increments, border colour and button-group placement all stay as they are.

I weighed two other options. The first is to put an Odd alias back into the enum, pointing at the same value. That would let this file compile untouched. But it keeps two names for one meaning, and it cuts against the cleanup the library is clearly going through. The second is to drop the EvenOddStartRangeMode assignments and rely on the control's default. I would first have to check what that default is. The designer would also probably serialise the property again the next time someone edits the form, so the lines would come back. Renaming the references is the smallest change that keeps the intent explicit.

A few edge cases matter. This is generated designer code, so the edit has to use exactly the form the designer would write. Otherwise the next save in the designer could reformat or drop it. The enum value may also be stored as text somewhere else, such as in a resource file, saved layouts or user settings. If so, the string "Odd" would no longer parse to a member. That still needs a look, because persisted settings can outlive a rename. And if the underlying numeric values of the enum changed as well as the names, anything saved as an integer could now map to a different mode.

Other code outside this screen also needs attention. Any other form or code file that still uses EvenOddMode.Odd will hit the same compile error and needs the same rename. The button-style changes belong to the same library update, so I will search the whole solution for the old member names rather than fixing only the files that happen to fail first. I also want the designer surface for this screen to open cleanly, to confirm nothing else in the InitializeComponent body refers to a name that has moved.

For verification, the main check is that the solution builds and this screen opens in the designer without errors. On behaviour, a test should create one of these numerics with EvenOddStartRangeMode set to OddMode. It should then confirm that stepping the value up and down still lands on odd starting values, the way the old Odd setting did. If settings store the mode by name, a test should also load a value saved under the old name and show how it is handled.